Two places in this common helper file use local names that say nothing about what they hold. The underscore-run conversion uses a vague temporary string name in two spots, and the deep-copy list branch uses numbered names that make it easy to mix up the source list with the copy. Rename these locals so the intent is clear to readers. Behaviour must stay exactly the same.

The string routine counts runs of a character and, when a run is longer than one, appends count / 2 underscores through a local called tmp. That block appears twice: once inside the loop when another character is reached, and once after the loop for a run at the end. Both copies should get the same clearer name, underscores. I could fold the two copies into a helper or swap the loop for new string('_', count / 2), but that changes code paths, and this pass is only about naming. The same goes for the duplication, which I am leaving alone.

In DeepCopy's list branch, objList is the list the new instance's constructor created on objResult, and obj2List is the list read from the source obj. The loop variable obj1 is easy to mistake for an object from the first list. I'll call them copyList, sourceList and sourceItem. The null guard and the recursive DeepCopy call stay as they are. All of these are locals, so nothing outside these methods needs to change. Existing tests for both routines should pass untouched.